With user-agent switching enabled, a request whose URL matches the primary URL pattern goes out with the secondary user-agent string instead of the primary one. Pages matched by the primary pattern should be requested with the configured primary user-agent, so sites see the identity intended for them.

In the handler, user-agent switching checks the request URL against patterns. The branch just before the `BrowserWindow-UserAgentSwitching-SecondaryUrlPattern` check is presumably the primary-pattern branch. It calls `request.SetHeaderByName("user-agent", ...)` with `Config.UserAgentStringSecondary`. The secondary branch also probably uses the secondary string, so a primary match is indistinguishable from a secondary one. This looks like a copy-paste slip. The fix is to pass `Config.UserAgentStringPrimary` in that branch. The third argument stays `true`, so the existing header is still replaced rather than a second one being added. I won't restructure the branching. The ordering, where the primary check wins when both patterns match, probably stays as it is. I'll still take a look at the condition above to confirm it really tests the primary pattern.

A test should configure switching with only a primary pattern, such as `/start\.html$`. It should set distinct primary and secondary strings and load a matching page. Then it should assert that the first request the test site records carries the primary string. For that, the test site needs to record the `UserAgent` of each request alongside the requested path.